The client data layer still depends on the separate analyzer and logic-server interface libraries for basic types such as TimeRange and the channel-data interfaces. These types should come from the client's own data namespace, so the client builds without those external assemblies and has a single TimeRange type.

In the logic-server client file, the using list pulls in IBAFILESLib and qualeliaLogicServerInterface. The code then builds ioData.timeRange with a bare TimeRange, taking both ends from the server timestamps shifted by serverDiff and scaled by clockreso. Elsewhere, RingBuffer implements qualeliaAnalyzer.IChannelData, and the ring buffers and their tests name qualelia.TimeRange explicitly. Once those using directives go, the bare TimeRange in this file probably no longer resolves to the type that ioData.timeRange expects. I qualify it as libData.TimeRange; I still need to check that a libData alias or namespace is actually reachable from here. The time arithmetic stays exactly as it is.

This is a namespace move, not a behaviour change. The other files drop their qualifiers and use the local TimeRange and IChannelData* types. New IServer, ITimeSynchronizer and event interfaces replace what the external libraries provided. A test should confirm the ring-buffer Insert/Read round trip still iterates over the same ranges.